The privacy policy page's loading overlay is held in a static field, so it always points to whichever page was created most recently. When more than one of these pages exists, one page's loads can show or hide another page's overlay. Each page should control only its own overlay. The terms page has the same problem and needs the same fix.

Right now `PrivacyPolicyView` keeps `constraintLayout` as a static field. The nested `CustomLoadingWebViewClient` needs that field to toggle the overlay's visibility when a page starts and finishes loading. Because it is static, every instance overwrites it in `OnViewModelSet`. That leaves an older page's client driving the newest page's overlay, and its own overlay can get stuck visible. The overlay probably also stays alive after its activity is gone. The static was only there because a nested class can't reach instance fields, so the fix is to pass the overlay in. I'll make the field an instance field and give the client a constructor that takes the `ConstraintLayout` and stores it in a readonly field. `OnViewModelSet` then passes its own overlay in when it builds the client.

The terms view has the identical static-field pattern, so it changes the same way. Any other code that builds the client with no arguments will stop compiling and needs updating; the existing test is one. That test should build the client with the overlay it looks up by `layoutLoading`. It should check that `OnPageStarted` and the matching finish callback toggle that specific overlay's visibility, starting from `Gone`.